The registry helper leaks handles: almost every method opens the root key and a subkey and never closes either, and some paths reopen the root several times per call. Deleting a value also quietly creates the target key when it does not exist, leaving empty keys behind. Copying a key expands environment variables in REG_EXPAND_SZ values, so the copy holds literal paths instead of %VAR% references. I want every key these helpers open released when the call ends, a delete on a missing key to report failure without creating anything, and expandable strings copied unchanged.

Right now each helper chains calls such as OpenKey(rk)?.OpenSubKey(...) and keeps only the last result, if it keeps anything. The root from OpenKey and the subkey are never disposed. The writability probe is worse: every pass of its loop calls OpenKey twice and opens the subkey twice, once read-only and once writable, and drops all of them. Write calls OpenKey(rk)?.CreateSubKey for every path segment and throws away each intermediate key. These are native handles, and the helpers are probably called often while the startup lists are built, so the leak adds up. The lookups in other classes, like the power key read, have the same habit and should get the same treatment.

The fix I want is plain ownership. Each method opens the root once into a local, opens whatever subkey it needs from that local, and scopes both with using declarations so they close when the method returns or throws. In the probe loop the declarations sit inside the loop body, so each pass releases its keys before the next one, the break releases them too, and the writable open is disposed as soon as it succeeds. In Write the intermediate key from the previous segment is disposed before the next CreateSubKey replaces it, and the final key is handed to a using inside the non-null branch. I could collapse Write to a single CreateSubKey on the full path. That would change how the loop behaves and is not needed to stop the leak, so I keep the segment loop and only reuse the one root.

OpenKey may return a predefined root such as Registry.LocalMachine rather than a fresh key. I still need to check what it returns and that disposing a predefined root does not break later use of it. If it does, only the subkeys should be disposed. The null-conditional chains stay as they are, so an unrecognized root still gives null, an empty array or false, whichever each method returned before.

The value delete has a separate bug. It uses CreateSubKey to get a writable handle, so deleting from a key that does not exist first creates that key and only then fails on the missing value. I will open the subkey writable with OpenSubKey and return false when it is null. That matches the existing rule that a missing value name returns false. A null root still counts as success, as it did before. The copy method creates the destination before it checks the source, and I leave that alone; the comment already documents it.

In CopyKeyRecursive, GetValue expands REG_EXPAND_SZ data by default, but the kind is then written back as ExpandString. The copy ends up holding an already-expanded path marked as expandable, and it stops following the variable. Reading with RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw text, which fits the comment's aim of preserving the source kind. The per-subkey source and destination handles opened during recursion also get using declarations, so a large tree does not keep every subkey open at once.

Tests should check three things against a scratch key under HKCU. Deleting a value from a nonexistent key returns false and leaves no key behind. Copying a key with an ExpandString value containing %TEMP% gives an identical unexpanded string of the same kind. Read, the name-listing helpers, the probe and Write still return the same results as before for present and absent paths.